In the inventory-sheet data screen, two local variables have misleading names. The inventory sheet number taken from the text box is stored in a variable called `filename1`, even though it is not a filename. The Excel writer used for the asset export is called `excelheader`, even though it writes the whole workbook. Readers trip over these names. They should describe what each variable holds, with no change to what the screen does.

In the routine that writes the device file, `filename1` is assigned from `this.txtSheetNo.Text`. It is then written into each new row's 盘点单号 column. The routine also has a real `filename` parameter that feeds the `FileInfo`. Having `filename` and `filename1` side by side suggests the two are related when they are not: one is a path and the other is a sheet number. I'll call it `sheetNo` to match the text box it comes from. In the export branch, the `Nodes.Common.Util.ExcelWriter` instance creates the file, writes the full values array (header row plus `len` asset rows, 22 columns) through `SetValueWithRange`, and then saves. Calling it `excelheader` wrongly implies it only handles the header row, so `excelWriter` fits better.

Both are purely local renames inside single methods. Every reference needs updating together: the declaration and the row assignment for the sheet number, and the construction, `CreateFile`, `SetValueWithRange` and `SaveExcel` calls for the writer. I'm leaving the surrounding logic untouched, including the encoding choice, the 盘亏 default and the array bounds. Neither name is a field or public member, so nothing outside these methods should be affected. A quick search for any other `filename1` or `excelheader` in the file is still worth doing. Since behaviour doesn't change, the check is that the project compiles, and a manual run should still produce the same device file contents and the same exported sheet.